In the test helpers, the static shortcut to the running game's world is called World. That name clashes with the game's own World namespace and type. Tests that import that namespace, for cell colours and directions, hit ambiguous references. The shortcut needs a name that doesn't collide, so play tests read cleanly.

Right now the helper class exposes a static property World that returns GameScreen.world. The level assertion after pressing "n" uses it, and so do Load and Strip. Strip already has to spell out BririNix.Classes.World.World.cellOrigin because the short name is taken by the property. The new play and game-over tests pull in the game's World namespace for CellColors and CellDirections alongside using static on this helper, so the short name World becomes ambiguous. The save tests also need to reach static members like World.spells and World.animals.

I could alias the namespace or fully qualify everything in each test file. But then every future test pays that cost, while renaming the one property fixes it at the source. I'll rename it to Playing and update its uses here and in the settings tests: the score and Level assertions and the Assert.Null check. I'll leave Strip's fully qualified cellOrigin as it is. The tests should show that these existing assertions still read the live world, and that files importing both compile.